In the routine control window, dragging the right edge of a column header in the routines table does not give the column the width the user dragged to. The column should grow or shrink by exactly the drag distance, and the other columns should share whatever width is left, so the table's total width stays the same. Resizing should behave predictably so operators can widen a column like 名称 to read long routine names.

The drag handler works out the new width as _dragStartWidth plus the mouse delta. When that is at least the minimum, it writes the value into tblRoutines.ColumnStyles[_dragCol].Width, then refreshes and lays out the table. It never sets the style's SizeType, though. The columns are probably percent-sized, so the pixel value is read as a percentage and the column ends up at some unrelated width. I plan to switch the dragged column to SizeType.Absolute before assigning the width. The column then takes exactly w pixels and the percent columns split the remainder. The other option is to turn the pixel width back into a percentage of the table, but that breaks as soon as other columns are absolute too, and it drifts with rounding. The minimum-width check stays as it is, so narrowing below min still does nothing.

A test should open TMS_RoutineControl_EM and read tblRoutines.GetColumnWidths(). It then drives Header_MouseDown at the first column's right edge, Header_MouseMove and Header_MouseUp 50 px further right, and reads the widths again. It should assert that column 0 grew by exactly 50 and that the five widths still add up to the old total. Opening the form starts a routine and a timer, so the test should also click btnStopAll, run one Timer_Tick, and join EOLMainControl's worker thread so nothing leaks into later tests.